When the parameters are loaded, the rear static side hazard zone control does not take on the loaded side distance. The zones are set and redrawn with limits that follow an old side value. The control should show the loaded value, and the zone limits should follow it.

In the parameter load, I parse the rear side distance from ParData[6, 10], scale it by DistRes, and store it in RearStaticSideVal. The control Zone_RearStaticSide never gets that value. Right after that, Zone_RearStaticCentral gets its value, and the MaxValue settings for the dynamic zones follow. If the zone limits or redraws depend on the side control's current value, they work from whatever it held before the load. That is probably the default or the last file's value.

The fix is to assign RearStaticSideVal to Zone_RearStaticSide.Value straight after computing it, before the central zone and the others are set. That way anything that reads the side control sees the new value. I keep the field assignment because other code probably reads RearStaticSideVal. One thing still needs a look: whether setting Value fires a change handler that clamps against MaxValue, or writes back to RearStaticSideVal. That matters if MaxAcq is set later in the sequence. A test should load a file whose side value differs from the current one, then check the side control's value and the central zone's limits.